Several things around favorites misbehave. Creating the favorites helper from the side panel can fail because the main frame it relies on is never picked up from the panel. Building an ordinary favorites menu with no followed favorites wrongly disables the updates button and updates menu. The delete-confirmation flow leaves the favorite's tooltip text unset. Opening a favorite that points at a subsite rewrites the URL on whatever site happened to be current instead of the site the favorite belongs to. Each of these should behave correctly so favorites and updates work reliably.

The UserFavorites constructor stores the side panel and then reads MainFrameControl.mnuFav, but nothing in it assigns MainFrameControl first, so it is probably null at that point. The panel already carries a MainFrameControl, so I take it from there before touching mnuFav. In the menu-building routine, the block that runs after the scan sets btnRefreshUpdates and mnuUpdateFavorites to disabled whenever lblnUpdates is false. That routine serves more than one menu, so filling the normal favorites menu with only unfollowed entries switches the updates controls off. Rather than splitting the routine, I gate the block on FavoritesMenuItem.Name being "mnuUpdateFavorites", so only the updates menu decides the state of the updates controls. I still need to check that the name really is that string when the updates menu is built, since the constructor points FavoritesMenuItem at mnuFav.

In the delete path the favorite is re-read through GetFavoriteData and given its name from lobjSiteFavorite.GetFavoriteName, but its tooltip text is left empty. I fill it from the same site-favorite helper next to the name so the object is complete like the name is.

When a favorite has a non-empty SubSite.URL, the code only overwrites URL on the existing mobjSite and CurrentSite, which belong to whatever site was active before. I first point both at the matched site, then set the subsite URL. Note that this sets URL on the matched site object itself, which is probably shared with the site list; that needs a look. A test should open a subsite favorite while a different site is current and confirm mobjSite and CurrentSite are the matched site with the subsite URL, and also check that building the plain favorites menu leaves the updates controls enabled.